When the device is offline and this page appears, the loading spinner keeps running behind the "check your internet connection" alert and never stops, because nothing will load. The spinner should stop when offline, so the page doesn't look as if it is still loading.

In OnAppearing I set LoadingIndicator.IsRunning to true before checking InternetConnectionHelper.IsInternetConnected(). The only place that turns it off is inside GetSliders, which runs only on the connected branch. On the offline branch I only await DisplayAlert, so the spinner is left running for good. The simplest fix is to set IsRunning to false at the start of the else branch, before the alert, so it is already stopped while the alert is up. I could instead start the spinner only inside the connected branch. But the current order, and the comment that says the indicator covers only the slider load, suggest keeping one start point and stopping it in each path.

I also want the comment to say that the indicator stops at once when offline. A test should run OnAppearing with the connection check returning false and check that IsRunning is false when the alert shows. It should also confirm that the connected path still leaves stopping the spinner to GetSliders.